The model comparer does not report a column that is the database's primary key when the storage model leaves it unkeyed, as long as the table has no alternate key. A key moved to another column should show both columns as changed, so the mismatch can be seen and fixed.

When `MemberIsPrimaryKey` is on and the table is not a view, the member check counts a column as matching if `i.tbm.IsPrimaryKey == i.etm.IsKey` or `i.tbm.IsAlternateKey == i.etm.IsKey`. The second comparison is the bug. Take a primary-key column that the model does not key and that is not an alternate key: both `IsAlternateKey` and `IsKey` are false, so they compare equal and the column passes. In practice, any unkeyed model member on a non-alternate-key column is accepted whatever its primary-key state. The alternate-key exception was only meant to forgive a model key that sits on an alternate-key column. So I will require `IsAlternateKey` and `IsKey` both to be true, and leave the primary-key equality as it is.

The other cases still come out the same. An alternate-key column the model does not key still matches through primary-key equality, because both flags are false. A column the model keys that is neither primary nor alternate was already reported. A test should rewrite the Catalog sample's `PropertyRef` from CustomerID to Name, then assert that CustomerID appears under the changed tables node.